The form's class carries a large set of field declarations that no longer serve any purpose. These are combo box and text box references such as cboActuatorType, cboSpringNo, cboActSize and txtActType, plus iValveModelID, IsCallTextchange, objActuator and sAttributeValues. They clutter the class, invite confusion with the live controls, and make maintenance harder. I want them gone so that only fields that are actually used remain, with the form behaving exactly as before.

This class currently declares a long run of fields: about sixteen C1Combo references for actuator type, model, size, action, spring range, fail position and similar, a txtActType text box, the iValveModelID and IsCallTextchange flags, an objActuator instance, and sAttributeValues. The fields that stay are cboActMake, txtSafetyFactor and the various thrust, air and stroke text boxes. I believe the removed fields are no longer referenced, because the matching handlers elsewhere (cboActuatorType_SelectionChangeCommitted, cboSpringNo_TextChanged and the others) are empty try/throw shells that are also being deleted. The same sweep is happening in several sibling classes, one of which also declares its own copies of iValveModelID, objActuator and sAttributeValues. I am deleting the declarations rather than keeping them "just in case", because dead public fields look like API and mislead readers.

The risk is a remaining reference. Several of these fields are public, so other forms or the designer partial might read or assign them, for example cboActuatorType or iValveModelID. I still need to check every partial of this class and every caller for each name before deleting it. Designer code that wires events to the deleted handlers must go too, or the build breaks. The compiler is the main check here. After that, I should do a manual pass to confirm that actuator selection, spring range and fail-position behaviour are unchanged, and that the kept fields such as cboActMake and txtSafetyFactor still work.